The in-room menu's mic button toggles a local flag on the GME controller and nothing else. Nothing is sent to the voice system, and any user can unmute even in a room where voice-up is not allowed. The button should request mute or unmute through the voice events, and it should stop a plain user from unmuting in a room without voice-up.

Today the mic button in the in-room menu flips GMEController.multMic directly, and the test only checks that flag. Other parts of the app, such as big-screen playback holding the mic and room connect, are moving to talk to voice through VRVoiceModelEventType messages (VOICEMUTE, VOICEMUTEMULTOFFTEMP) instead of poking controller fields. The menu should do the same, so the voice side is the single owner of mic state. It should also respect the room's voice-up permission, which the direct flag flip ignores.

So the test listens on VOICEMUTE through MessageDispatcher and collects each message's Data. Click 4 mutes, and a VOICEMUTE true should arrive. Click 9 as a plain user in a room without voice-up must send nothing. After setting mStaticThings.I.isAdmin, click 9 again must send false. The exact sequence { true, false } pins both the dispatch and the permission gate. The settings click and the photo click stay as they were.